When I import a package built by a newer version of the program, I first get the proper warning saying the data is too new. Right after it, a second error box appears with a generic "not implemented" style message that means nothing to the user. Only the warning should appear in that case. Real failures while reading the version should still show their own error message, and the import should still be aborted. The version comparison should also be checkable on its own, without going through the whole import dialog flow.

Today the version check sits inline in a try block. It takes the /VERSION part from the package and reads exactly four bytes, one per version number, most significant first. It loads the program's version string from versionaire.json, packs both into a uint and compares them. When the package is newer (ver > vAux), it shows the s233 warning and throws NotImplementedException to abort. The catch right below is a bare catch (Exception ex), so it catches that same exception. It shows ex.Message in an error box and throws again. That is where the second, meaningless dialog comes from. The comment in that catch even says the newer-version abort ends up there.

The smallest fix that keeps the abort path is an exception filter: catch (Exception ex) when (ex is not NotImplementedException). The deliberate abort then passes straight through to whatever outer handling already deals with NotImplementedException. Genuine failures, such as a missing /VERSION part, a short stream from ReadExactly, a missing or malformed versionaire.json, or a uint.Parse error, still get their message shown and are rethrown. I could instead restructure the method around a flag or an early return, but the surrounding import code relies on throwing to stop. Changing that control flow is a bigger risk than this bug justifies. I still need to check how the outer handler treats the rethrown NotImplementedException, so the user doesn't get yet another box there.

I also want to move the reading and comparison into a separate internal static method. It takes the Package, returns vDatos and vActual through out parameters, and returns false when the package is newer. The caller then only decides which message to show. This takes all UI out of the comparison, so a test can call it directly. On the false path both out values are null, because nothing after the check uses them. Exceptions from inside the helper still propagate, so the filtered catch behaves the same as before for real errors.

Edge cases: equal versions pass, because the comparison is strictly greater-than. The program version string must have at least four dot-separated parts, or indexing and parsing throw, which becomes a normal error. versionaire.json is read through a relative path, so it depends on the working directory. A test has to account for that.

A test should build a small in-memory package with a /VERSION part and cover three cases against a known versionaire.json. A newer package returns false with null outputs. An equal package returns true with both strings formatted as "a.b.c.d". An older package returns true. A package without the part should throw. Ideally the import flow is also checked to show only the warning for a newer package.